When a composite action is saved the way the designer saves it, its steps' expressions are stored only as text. Steps that set variables, and later steps that read them (for example a REST call fed by a webhook body), should get their expressions parsed against the composite's record. Today that parsing does not happen for the steps.

The composite runtime hands its steps to RunActions, which runs them in order on the same record and in the same transaction. When the composite is asked to parse its expressions, though, its steps' expressions are not parsed. A step that keeps only ExpressionText can then reach execution unparsed. This matters most for the variables step, whose variables must be evaluated with their declared data type, and for a later REST step whose parameter reads Variable("WebhookBody"). I fix this on the composite itself. It overrides ParseExpressions, walks ActionDef's actions, treating a null list as empty, and for each step calls GetRuntimeInstance(step).ParseExpressions with the same tableRef, otherTableRef, validation flag and session context. Each step type therefore keeps control over how its own expressions are parsed. The composite does not need to know about variable types or REST parameter lists.

The variables runtime's own parsing and the passing of compositeActionRecId into the REST parameter evaluation change alongside this. A test should create a composite through CreateQuickAction, with the variable saved as text only, and attach it to a webhook. It then triggers the webhook and asserts that the REST listener receives the webhook body passed through the variable.